The "ChamferSurface" and "FilletSurface" components have no tests pinning down their geometry, so it is unclear whether they actually cut or round the shared corner between two faces and trim both faces back to it. With a floor and a wall meeting along an edge, a chamfer at distances 2 and 3 should produce a flat cut plus the two shortened faces. A fillet of radius 2 should produce a joined three-face result whose curved face is a true arc tangent to both faces. Both outcomes should hold reliably, and regressions should be caught.

The two components take a pair of surfaces, a pick point on each (uvA, uvB), distances or a radius, trim and extend flags, and a tolerance. ChamferSurface also takes a join flag, j?. Nothing currently checks what geometry comes out. I am using a simple floor (z=0, 10×10) and wall (y=0, 10×10) that meet along the x-axis. On that pair the expected answers can be worked out by hand. A chamfer with R-A=2 on the floor and R-B=3 on the wall should cut from y=2 on the floor to z=3 on the wall. The floor trims to y from 2 to 10, and the wall trims to z from 3 to 10.

For the chamfer I compare the outline boxes. I build each box from the edges' bounding boxes rather than the Brep's own box, because edges follow the trims and give a box that is tight to the trimmed face. I compare their string forms in a fixed order: the cut face first, then floor, then wall. That pins down the count, the distances and which side each distance applies to, which is where a swap between A and B would show up. It also ties the result to the output order, which is probably what users see and is fine to fix.

For the fillet I ask for the joined result and require exactly three faces. I pick the single non-planar face and sample it across one domain direction at the mid of the other. The x-coordinate is ignored, and each sampled point must lie at distance 2 from the axis through (0,2,2), which is where the centre of a radius-2 arc tangent to both planes must sit. That checks both tangency and the radius without depending on how the surface is parameterised. If the components misbehave on these cases, they need fixing too.